When an instance is rotated, its computed axis-aligned bounding box is wrong. The box is too small or even inverted, so culling, picking and anything else that relies on `mBoundingBox` can miss parts of the rotated geometry. The world-space box should enclose the instance's full extent for any transform, including rotation.

Right now the code recalculates the mesh's local bounds and then runs only `mesh.bounds.min` and `mesh.bounds.max` through `transform.TransformPoint`. It builds the `AxisAlignedBox3` from those two world points. That only works for translation and positive scale. Once a rotation or a negative scale is involved, the two transformed corners no longer span the box. The "min" can end up greater than the "max" on some axis, and the other six corners can stick out beyond the result.

The fix is to transform all eight corners of the local box. I pick each corner from the bits of a loop index, and take a component-wise `Vector3.Min`/`Vector3.Max` over them, starting from positive and negative infinity. A cheaper route would transform the center and the extents through the absolute rotation-scale matrix, but the corner loop is clearer and the cost is trivial here. The result is the tight world-space box of the oriented local box. For unrotated instances with positive scale it equals the old result.

A test should rotate an instance 45° around Y, or scale it by −1, and check that min ≤ max and that every transformed corner lies inside `mBoundingBox`.